If a character has an equipped item whose type appears in no item catalog (for example a retired type), sign-in breaks while the character's items are read. Such an item should stay in the character's item list but fill no equipment slot. Sign-in should continue, and the character's real weapon should still show as equipped.

While ModelItem reads each item, it checks item.IsEquipped and then switches on item.data.Type to pick the slot. When the item's TypeId matches nothing in the slot catalogs, item.data is probably null. The switch then dereferences null and the item load fails, and sign-in fails with it. I could drop unknown items entirely, but the count of owned items should still match what the server sends. So the smallest fix is to skip slot assignment when item.data is null, while the item still goes into the collection. The existing "last one read wins" rule for several equipped items of one slot stays as it is.

The test needs a server-side character with an extra item of type "it-retired" flagged as equipped. It signs in with that account's saved email and token. It then asserts two things: the client's CharacterItems count equals the server's item count, and CharacterWeaponEquipped still has data of type "weapon". That last check shows the unknown item didn't disturb the weapon slot.